Several lookup methods in the business layer store the result of a single-object database query in a local variable only to return it on the next line. This adds noise across the layer. These methods should return the query result directly, with behaviour left exactly as it is.

In this file, the two center lookups that filter on ID_US and on ID_CENTER build their SQL and then assign BObjectList.ObjectFromDb<CenterInfo>(sql) to centerInfo. The next line returns centerInfo. The variable is never read or changed in between, so it only adds a line. The same pattern shows up in the model, instance, entity-revision and product-revision lookups, and in one count that uses App.Instance.Db.QueryValue. I want to apply the same cleanup everywhere so the layer reads consistently, not fix one file and leave the rest.

Returning the call directly gives identical results, including a null when no row matches. The query strings stay untouched. Some of these queries can yield more than one row, as the comments next to the model and entity-revision lookups note. That is a separate question that still needs its own look, and this cleanup does not change it. No new test is needed. Existing tests of these lookups should pass unchanged, and the build must still compile.